A dodged attack still provokes a reaction. When an ability resolves, every unit in the area gets its reaction triggered, including an enemy that dodged the hit completely. For example, a Greycoat that dodges a Fawnling's bite still ripostes and still spends a reaction charge. A miss should leave the target's reactions untouched. Only targets that were actually struck should get to react. As it stands, high-dodge units are stronger than intended, and the "Miss" feedback contradicts what happens afterwards.

When an ability resolves, the loop sends each enemy target in `affected` to `Hit` and sends allies down the other branch. After `ApplyAbilityEffects`, it calls `TriggerReactions(caster, affected)` with the whole affected set. `Hit` returns nothing. When the dodge roll succeeds (`RNG.Range(0, 100)` below the target's Dodge), it adds `OnUnitDodged` and returns early. The caller cannot tell a dodge from a real hit, so the dodger is still in the list passed to `TriggerReactions` and counters anyway.

I'll make `Hit` return a bool: false only on the dodge path, true on every other exit. That includes the `!anyHit` early return and the zero-damage immune case, since the attack connected even if it did nothing. The caller collects the targets where `Hit` returned true into a `hit` list and passes that to `TriggerReactions`. I'd rather do this than have `TriggerReactions` inspect results for `OnUnitDodged` events, which would couple it to event bookkeeping. A separate list also means `affected` stays as it is for `ApplyAbilityEffects` and for the death sweep at the end.

One consequence needs checking. Allies in `affected` no longer reach `TriggerReactions`, because only enemies go through `Hit`. I believe reactions are meant for enemies of the caster, so this is probably fine, but I need to confirm `TriggerReactions` didn't rely on allies being passed in.

A test should force a dodge by setting Greycoat's Dodge to 100. It should then pass a few turns so the Fawnling bites and check three things: a "Miss" popup appears, Greycoat's REACTIONS is still 1, and the Fawnling's health is still 60, so no riposte landed.